The multi-command overloads of GetCmd in LineDevice build frames for two, three and four commands, but all of them write 0x0E as the frame's length byte, whatever their real size. The one-command frame carries its own length, so a device or parser that trusts the length byte will misread these frames. Each multi-command frame should state its true byte length in that field, consistent with the single-command frame. A test should confirm that a two-command frame's length byte equals its actual length.

Each multi-command GetCmd overload builds a byte array that starts with START, then a hard-coded 0x0E, then the four message-id bytes, the address, a command count in byte 8, and five bytes per command (type, parameter, two value bytes, zero separator), before the checksum from getBcc. A code comment says outright that the length byte stays 0x0E whatever the real length, and the banner comments over all three overloads say the same. The single-command frame is the reference here: its length byte is meant to be the frame length, 0x10 for 16 bytes. Every extra command adds five bytes, so the two-, three- and four-command frames are 21, 26 and 31 bytes, which is 0x15, 0x1A and 0x1F.

I could compute the length from buf.Length after building the array, but each overload is a fixed literal layout, and the single-command frame probably uses a constant too. Constants keep all the overloads in the same style, and a test catches any mismatch. getBcc probably sums over the buffer, length byte included, so the checksum changes with it and should not need separate work. I'll update the inline comment and the three banner comments, which are in Chinese and name the length, so they no longer claim 0x0E.

A test should build a two-command frame with GetCmd and assert that its length byte, two[1], equals two.Length. The assertion reads the byte back instead of hard-coding 21, so it ties the field to the real array. I'd like the three- and four-command forms covered the same way, and anything that decodes these frames, such as the simulator used in the tests, still needs a check in case it expected 0x0E.